The disk-enumeration code that builds an Nvme object and reads DeviceID, PNPDeviceID and Model from each WMI item wraps the loop variable in needless parentheses, as in (item)["DeviceID"]. It reads oddly and clutters a part of the service that is already dense. The aim is plain, idiomatic indexer access on item, with no change in behaviour, as part of a wider readability cleanup.

Inside the using (item) block, every property lookup is written as (item)["..."]: once when the Nvme instance is built from DeviceID, then for deviceId, pnpDeviceId and model in the try block, and once more in the fall-back path that reads Model from WMI when the NVMe query throws. The parentheses do nothing. item is a plain variable, so indexing it directly means exactly the same thing. I am dropping them so the lines read as ordinary indexer calls. I am not pulling the repeated DeviceID or Model reads into locals. The fall-back read of Model runs deliberately after the NVMe attempt, so I leave the structure and the exception handling exactly as they are.

This belongs to a wider tidy-up. The same pass renames WriteDateToFile to WriteDataToFile, gives the SMART enumerators descriptive names, fixes the attributId field name and drops a redundant double cast. In this file nothing semantic changes. Convert.ToString still uses CultureInfo.CurrentCulture, and Trim is still applied to Model. A test needs nothing new beyond confirming that it compiles and that existing disk detection still returns the same device id, PnP id and model values.